The activity designers subscribe to their model activity's ActionChanged event when they load, and they never unsubscribe. Each time a designer is shown again it adds another subscription. The handler then fires several times, and old designers stay reachable from the activity. Designers should stop listening once they leave the tree.

Right now the Supprimer_Controle_FlowLayoutPanel designer hooks ActionChanged on the activity in ActivityDesigner_Loaded. That activity comes from ModelItem.GetCurrentValue(). Nothing ever removes the hook. WPF can raise Loaded more than once, for example when a designer is collapsed and expanded or re-templated. Each time it does, one more delegate goes onto the activity's event. The activity probably lives longer than its designer view, so it keeps every old designer alive through those delegates, and ActionChanged runs repeatedly.

The fix that mirrors the existing code is to register an Unloaded handler in the constructor next to Loaded. That handler removes ActionChanged from the same activity. This keeps subscribe and unsubscribe paired with the element's lifetime. A weak-event pattern or disposal would fit this codebase less well. The same pairing goes into the sibling designers too, such as Supprimer_Dossier and Renommer_Dossier. One edge case: Unloaded assumes ModelItem still resolves to the same activity. If it has been swapped, the removal misses. Removing a handler that was never added is harmless. A test should load, unload and reload a designer, then check that one ActionChanged raise calls the handler exactly once.